Parsed section headers for form controls, data set items and elements still cannot be ordered or hashed consistently. Their structural comparison and hashing have no shared helpers yet. Without them, sorting, set and map use, and equality checks on parsed objects that contain these headers are missing or inconsistent. Each header kind should compare field by field in a fixed order, with text compared ordinally. Comparison should respect a caller-supplied comparer, or use the default one when none is given. Hashing should cover every header field, so that equal headers hash alike.

The helper class already has comparison routines for other parsed shapes: each compares one field, stops at the first non-zero result, and returns that value. The three header kinds, FormControlHeader, DataSetItemHeader and ElementHeader, have nothing of this kind yet. The generated comparison and hashing code for the records that carry them has nothing to call. I am adding the helpers as another partial section of ParserHelper so that they sit with the existing ones and follow the same early-exit pattern.

Each header kind gets a pair of methods. One takes an IComparer and the other does not; the plain one passes null. A private Cmp wraps the F# GenericComparisonWithComparerIntrinsic and falls back to LanguagePrimitives.GenericComparer when the comparer is null. That keeps a single code path and puts the default in one place. Plain string fields (caption, hint, tooltip and footnote text, and the item and element type names) use string.CompareOrdinal. That makes the order independent of culture and handles null. Number fields use their own CompareTo. Levels, names and position lists go through Cmp, because their types are probably structured values, and the F# generic comparer already knows how to order those.

The form-control comparer starts at the caption text, then hint, tooltip, footnote and PositionList. Its summary says it handles the fields "after number and type". So callers must compare Number and TypeName first, and I need to check that every call site does. If a call site skips that step, headers that differ only in number would compare as equal. The hash helper, in contrast, combines Number, TypeName, all four text fields and a structural hash of PositionList through System.HashCode.Combine. It takes the IEqualityComparer straight from the caller with no null fallback, so the callers need a look to confirm they always pass one. The data set item and element comparers are complete in themselves. They take number, then level, then type, then name, then positions, which matches the order in their summaries.

I chose to write field-by-field code rather than compare a tuple of all fields, the way the new anonymous-record shapes elsewhere do. The reason is ordinal string ordering: routing strings through the generic comparer would use whatever string ordering it applies, and I want the header fields ordered ordinally. The parameter names and the trailing Unit argument follow the calling convention the existing helpers already use, so the record code can bind to them directly.

Tests should cover several cases. Two headers that differ only in a later field must order by that field. An earlier difference must take precedence over later ones. Null text fields must sort before non-null ones. Passing null for the comparer must give the same result as passing the default. For form controls, headers equal in every field must produce equal hashes. I also want to check that a form-control comparison returning zero, combined with equal number and type at the call site, agrees with structural equality.